Under a culture whose decimal separator is a comma, such as German, a white tile spectrum typed as "0,5 0,6" is read wrongly. The comma is taken as a thousands separator, so the stored values come out ten times too large. The values should be kept exactly as the user typed them, which means 0.500 and 0.600 here.

MelvatiaWhiteTileSpectrumConverter.ValidateSpectrum2 takes the typed spectrum text and writes normalised strings into its sci and sce ref parameters. It also sets validity flags. The symptom points to a number parse that does not honour the current culture's decimal separator. My guess is that it parses with invariant rules but allows thousands grouping, so "0,5" turns into 5. I still need to check how the tokens are split and parsed. The fix should read each value with the current culture, since the user types it that way. The written output must stay invariant with three decimals, because the stored strings have to be independent of culture.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then feeds "I x 0,5 0,6" with the "I" type. It asserts that sciValid becomes true and that sci equals "0.500 0.600". That pins down both the decimal reading and the invariant formatting of the output.